The language file handling has three faults. The log prints the literal word "path" instead of the actual file path. Menu labels that contain spaces, or that are followed by trailing text, fail to parse. And a second foreach over the languages resumes where the previous one stopped instead of listing them all. All three should behave correctly.

Right now the constructor logs the fixed string "found lang file:path", so the log never shows which file was found. I can fix that by concatenating the path variable. The menu label regex `=(\S+)>+$` only matches runs of non-space characters that sit right before one or more closing '>' at the end of the line. So a label like "=Open File>" has no match and throws at c[0], and so does a label with anything after the '>'. I want `=([^>]+)>` instead: it takes everything between '=' and the first '>'. That allows spaces, but a label can no longer contain '>' itself, and an empty label ("=>") still won't match and will still throw at c[0].

GetEnumerator returns `this` without resetting, so the enumeration state persists. Calling Reset() there fixes the repeated-foreach case without adding a separate enumerator class. The trade-off is that nested or concurrent enumerations still share one state. Tests should cover a spaced label, a label with trailing text, and two back-to-back foreach loops that yield the same full list.